The CTPP error-path test reaches its "missing input / missing output" messages by indirect means: it wipes a saved folder setting and fakes an empty output name with a folder path plus a trailing separator. It should simply blank the two file boxes, as a user would, and still get the same four messages. Both file boxes must cope with empty text when working out the dialog's starting folder.

Today ErrorPathsSayWhatIsMissing resets My.MySettings.Default.CTPPFolder to "" and shows a fresh frmCTPP, then sets FileSaveBox.FileName to a new folder followed by Path.DirectorySeparatorChar so that no file name is present. That ties the test to a persisted setting and to a corner of FileName parsing, not to what a user does. I would rather open the form through the Open({}, {}) helper, record FileSaveBox.Folder first as the place to check for stray output, and then clear the TextBox inside FileOpenBox and later the one inside FileSaveBox. I capture the folder up front because once the save box's text is empty its Folder may no longer name the folder I want to inspect.

Empty text has a cost in the boxes themselves. Both FileSaveBox and FileOpenBox call Path.GetDirectoryName on txtFilePath.Text to set the dialog's starting folder, and on some runtimes that call rejects an empty string. So I guard the call in both boxes to run only when the text is not empty; FolderName then keeps whatever it had, and the existing branch that handles an empty FolderName still applies. The test should pin the four messages in order, an empty lstResidenceRestriction, and no files in the recorded output folder.